When a player moves on to another level, the animal spawning still uses whatever animal set was built for the first level entered. The next level's own animal table is never applied. Each level should spawn its own animals, with timing counted from that level's start, the same as on a fresh entry.

`animalSet` is static, so `SpawnAnimal` can read it. `Start` builds it only when it is still null and the animals table has an entry for `Global.WillEnter`. After the first level it stays non-null for good. Every later level keeps the first level's set and its spawn state. The comment says this is meant to survive reloads, but that is the bug. `catchTimes` is already reset per level, which shows per-level state was intended.

I'll clear `animalSet` at the top of that block and rebuild it whenever the entered level has a table. I won't try to detect that the level changed, because rebuilding every time is simpler and also makes replaying the same level start fresh. If the new level has no entry, the set stays null, so `SpawnAnimal` probably needs to tolerate null. That still needs a look. The doc comment should say the set is rebuilt on each `Start`. The battle test should enter the next level, run 8 seconds, and assert no `bird(Clone)` exists yet. The first bird comes at 20 + 10 s from that level's own start.